In the year-adjustment handler of the attribute page, the bounds for the number picker carry misleading names: integers are named as strings (strLower, strUpper), and a pointless intermediate variable sits in between. The bounds should read clearly, with the picker's behaviour unchanged.

Right now the handler computes the lower bound through a throwaway variable num1 set to -year. It copies that into strLower, sets strUpper to 100, and passes both to General.CreateArrayString_Numbers before showing the "ADD OR DEDUCT YEARS" action sheet. The str prefix is wrong for ints, and the rest of the method uses prefixes like intLife and strArrNumbers, so the names break that convention. num1 adds nothing.

I'll drop num1 and rename the bounds intLower and intUpper, keeping -year and 100 and the same third argument, false. The range sent to the picker and everything after it stay the same, so this is a pure rename. The method has other names I might tidy, but I'm keeping this small. It's worth checking that nothing later in the method refers to strLower or strUpper. A test only needs to confirm that the picker still offers the same numbers from -year to 100.